The window tests have two separate tests, each logging in and opening the cash panel. One checks that Esc closes the receipt preview and then the cash panel. The other sells a product found by its code. The sale test already repeats the login, the cash opening and both Esc presses, so the suite does that work twice. Merge them into one test that checks both behaviours, so the suite runs faster without losing coverage.

The Esc test logs in on the "janela-login" terminal, opens the cash, and then presses Esc twice. It asserts that the ReceiptPreviewDialog is gone and the CashOperationsPanel is still there, and after the second Esc that the panel is gone too. The sale test on "janela-venda" goes through the same login and cash opening. It reads the open cash session from the PdvStore and calls HandleEscapeFromJs twice with no assertions in between. Then it searches for the product by code. So the second test already drives the same window path and just doesn't check it.

I'll delete the Esc test and move its three assertions into the sale test, right after each of its two Esc calls. The new name covers both behaviours. The order matters. The session read has to stay before the Escs, and the panel has to be closed before the search field gets input, so the assertions go exactly where the Escs already are. After the merge, the "janela-login" terminal is probably unused by this class. That's worth a quick check, but nothing else should need updating. The combined test must pin down that the first Esc closes only the preview and the second closes the cash panel, and that the sale is still saved afterwards.